The two-sample binary diagnostic test (procedure 173) reports a wrong upper probability for a difference whenever the margin is at or below the Wald estimate. The answer should be Phi((estimate − margin) / SE), which is 0.5 when the margin equals the estimate and above 0.5 when the margin lies below it. For example, counts 4 6 2 8 and 3 7 4 6 with margin 0.1 should give 0.5 for sensitivities and 0.691462 for specificities. These one-sided probabilities should be correct on both sides of the estimate, so that non-inferiority or equivalence conclusions drawn from them can be trusted.

The probability comes from a root search in BrentSolver. Root code 12 calls ErrorMetrics.ComputeBounds with the four cells at critical value x. By its own description, it works at |x| and subtracts the bound in parameters(5). Today it always takes the lower limit when parameters(6) is 1 and the upper limit when it is 0, whatever the sign of x. The function is therefore symmetric about x = 0.

With parameters(6) at 1, only the lower limit is used, and the lower limit only reaches a bound that lies below the estimate. A bound at or above the estimate is never reached, and the mirror holds for parameters(6) at 0. The upper probability therefore misbehaves once the margin sits at or below the estimate: no sign change is found, or the root lands on the wrong side. The probability that is read off from it is then wrong.

I want code 12 to give one continuous curve through the estimate. For parameters(6) at 1, it should use the lower limit for x < 0 and the upper limit otherwise, and the reverse for 0. The curve then equals the estimate at x = 0 and rises or falls through it, so it crosses a bound on whichever side that bound lies. The sign of the root then carries the side. I prefer this to a special case in the caller that compares margin and estimate and flips the tail. That would keep two code paths, and it would still leave the root function blind to where the bound lies. At x exactly 0, the upper branch is taken when parameters(6) is 1, but both limits should equal the estimate there, so the curve stays continuous. I will update the doc comment to describe the two sides. How callers turn the root into a probability needs a look, to confirm they accept a negative x.

In the tests, I will pull the navigator setup for procedure 173 into a shared helper that takes the eight counts. Wald differences and six decimals stay fixed as before. The existing test keeps its assertions. A new test with counts 4 6 2 8 and 3 7 4 6 covers both regimes. The sensitivities' difference 0.4 − 0.3 equals the bound, so the expected value is Phi(0) = 0.5. The specificities' difference 0.8 − 0.6 = 0.2 with SE 0.2 gives Phi(0.5) = 0.691462.